The shift dialog under ObteTo.Pages.Dialogo no longer builds against the current project. Its imports and references to the shared constants and to the closed document state from EvsaLin's EstadoRentatix.Status follow an older naming and namespace layout. As a result, the project cannot be compiled. The dialog should build cleanly again while keeping its behaviour. Its three shift reports (documents grouped by type, the payment list, and products sold by quantity) must still list only closed documents for the selected shift, with the same exclusions by document type as today.

The dialog builds SQL strings for the shift identified by CodTurno. In each one it compares documentos.CodEstado with EstadoRentatix.GetIdEstado(EstadoRentatix.Status.Fechado). It filters by document type using TipoDocumentos values such as NOTA_DE_PAGAMENTO, COMPRA, NOTA_DE_CREDITO, FACTURA and TRANSFERENCIADEVALOR. Those names come from ObteTo.Definicoes.Constante, which the file imports as a namespace. The Status member names now appear to be upper case, with FECHADO and ABERTO used elsewhere in the project. Constante and Motor also seem to be classes now rather than namespaces, which is why the sibling pages switch to `using static`. So the compile errors here come from the import style and the member name, not from the queries themselves.

I will import Constante with `using static`, so that TipoDocumentos still resolves unqualified. In all three queries I will replace Status.Fechado with Status.FECHADO. I will keep the closed state rather than moving to another status. The intent here is clearly "closed documents of this shift", and changing the meaning is out of scope. I will also drop the imports of ObteTo.Definicoes.Utilitario and the two LiveCharts namespaces. They are probably unused in this file, but I still need to check that nothing else in it refers to chart types or utility helpers before removing them. Rewriting the references to be fully qualified would also work, but it would break with the style the neighbouring pages now use.

The rest of the project has to be checked for the same Status and namespace names. A useful test opens the dialog for a shift that has both closed and open documents. It should confirm that each grid lists only the closed ones. It should also confirm that GetIdEstado(FECHADO) gives the same identifier the old closed state gave.